The web part tests claim to exercise LiveEDUPart as the README runs it, but their SSO server is the net.tcp host opened inside the test process, shared through the "Server" collection with the server tests. The web part path never meets the built server as it actually ships and runs, as a service under mono-service. I want those tests to reach a real service process started the README's way, with its own startup and shutdown. The server tests should keep their in-process host. The suite must stay reliable: no port clashes, no leftover processes, no fixed sleeps.

Today the "Server" collection definition ties ServerTests and WebPartTests to one ServerHost fixture. ServerHost opens the SSO server's net.tcp host in the test process, the way the service opens it. That is fine for ServerTests, whose whole point is SSOClient in server mode calling that host. For WebPartTests it falls short. The page is rendered by the example host as the README runs it, yet the server behind it is not the built executable under mono-service. So the service start path, its configuration file next to the exe, and a clean stop on SIGTERM go untested on that route.

My plan is a second fixture, ServerService, that starts mono-service with the built exe and a lock file beside it, the same command line ProgramTests already uses for its service test. Its constructor waits until the server answers on 11000, and its Dispose sends kill -TERM and asserts the process exits within 20000 ms. For the wait I don't want a sleep. ProgramTests already has GetSLTWhenUp, which retries GetSLT on SocketException up to 101 attempts with 200 ms between them. It belongs in Harness now that two files need it. The same goes for the path to the built exe, which ProgramTests keeps privately and ServerCopy builds by hand. Both move to Harness as ServerExe, and ServerCopy takes its directory from that.

With two different fixtures, a shared collection no longer fits. Each class should own its server, so ServerTests takes ServerHost and WebPartTests takes ServerService, each as a class fixture, and the collection definition goes away. ServerHost's summary should stop naming the collection. Class fixtures live only for their class. Because the assembly already turns off test parallelization, one fixture is disposed before the next class starts. That matters because both servers probably bind the same port, so ServerHost must really close before mono-service starts, and the reverse. The comment on the parallelization attribute should also name the event log, since the service writes there and LastEventLogEntry reads the newest entry from the shared folder.

For edge cases, the service is a child process. If startup never answers, GetSLTWhenUp rethrows after its last attempt. The fixture then fails to build, and the mono-service process is probably left running because Dispose isn't called for a throwing constructor. That is worth a look, though ProgramTests lives with the same risk for its own service. The lock file next to the built exe is shared across runs, so a crashed earlier run could leave it behind.

What the tests should pin down is unchanged. WebPartTests still assert on the rendered page, but now through the real service. The fixture itself asserts that the service stops within 20000 ms of SIGTERM, so a hang on shutdown fails the run instead of leaking a process into later tests. ProgramTests should behave as before, only calling Harness.ServerExe and Harness.GetSLTWhenUp.